The card inventory scene starts the team-battle plugin only when none exists, but on destroy it releases whatever battle plugin manager instance is present. If the inventory is opened while another part of the game already owns a running battle plugin, closing the inventory tears that plugin down from under its owner. The inventory should release the plugin only when it started it.

Right now Initialize checks whether TSingleton<battle.BattlePluginMgr>.Instance is null. Only in that case does it call initialize with BATTLE5_MODE.TEAMBATTLE, so the start is already conditional. OnDestroy is not symmetric. It clears OnInventoryDecisionFunc and OnInventoryBackFunc, then calls release whenever Instance is non-null, whoever created it. The comment above Initialize even claims OnDestroy "releases it again", which is only true in the case where the inventory created it. When something else set up the plugin first, probably a battle flow that opens the inventory, that owner loses its plugin as soon as the inventory closes.

I'll record ownership in a private bool field on the component. It is set in Initialize only inside the branch that actually initializes the plugin, and OnDestroy releases only when that field is true and the instance is still non-null. I prefer this over re-checking the mode or adding reference counting, because ownership here is local to this scene and a per-instance flag captures exactly "I started it". Re-checking null alone can't tell who created the instance. I'm keeping the null check in OnDestroy because someone else may already have released the plugin during teardown. The comment needs updating to match. If Initialize is never called, the flag stays false and nothing is released, which is the desired result.

Tests should cover two cases. When no plugin exists beforehand, opening and then destroying the inventory should leave no instance. When a plugin already exists, it should survive the inventory being destroyed.